The player-start harness refuses to touch objects driven by TouchScript gestures when their layer is not one that an active UICamera both draws and accepts events on. It prints "cannot be touched (no UI camera takes its layer's input)", but in the game such gestures receive touches on any layer. The harness should deliver touches to them so it matches the real game's input behaviour.

Today `Touch` looks up the object by path and rejects it if it is inactive or lacks an enabled collider. It then computes the layer bit and requires some UICamera whose `eventReceiverMask` includes that bit and whose Camera, if it has one, culls that layer in. That models how the UI toolkit's camera routes input. TouchScript gestures do not go through that routing, though. They pick up touches themselves, so the UICamera layer gate wrongly blocks objects that are touchable in the game.

The narrowest fix is to skip only the layer check when the object carries a `TouchScript.Gestures.Gesture` component. The active-and-enabled-collider check stays in force for gestures. I also extend the summary comment to say this. I won't try to model TouchScript's own layer or camera setup here. That would mean pulling in its configuration, and whether it filters by layer at all still needs a look. A test should pin down two cases. A gesture object on a layer no UICamera accepts now gets delivered. A plain collider object on that layer is still refused with the same message.